When a grid has an odd width or height, the grid overlay is drawn off-centre by half a cell. Also, each time the grid display is switched off, its generated mesh is left behind in memory. The overlay should be centred correctly, and switching it off should leave nothing behind.

Right now centerX and centerY are computed as extentX / 2 and extentY / 2. Both operands are ints, so the division truncates before the result is stored in a float. A width of 5 gives 2 instead of 2.5, and the whole overlay shifts half a cell for any odd dimension. Dividing by 2.0f makes the division happen in floats, and the comment should say that too. Even dimensions come out the same as before. It is worth checking how the centre values are used further down when building vertices. If any code there quietly relied on the truncated value, it probably needs adjusting as well.

The second issue is in the toggle-off branch. It destroys m_Obj but only sets m_Mesh to null. A Mesh created in code is not freed when its GameObject is destroyed, so each toggle cycle leaks one mesh. I destroy m_Mesh explicitly before clearing the reference. A test should toggle the overlay repeatedly and check that the mesh count does not grow. It should also confirm the vertices sit symmetrically about the centre for a 5-wide grid.